Value types and log subjects are spelled differently depending on where you look. The value classes use TSTR, TSTR_ARR and REAL, callers use _STRING, AlfaString and AlfaBool, and log subjects include LS_CORE, AlfaCore and BriritorCore. This makes the code hard to read and hard to search. Each value type and each log subject should have one readable, consistent name that every caller uses.

Right now AlfaStrCValue hands AlfaValueType.TSTR_ARR to its base in all three constructors. Its assignment switch dispatches on TSTR and TSTR_ARR. When conversion fails it logs under LogSubjects.LS_CORE. Other code refers to the same ideas under different names. A dataset column setup uses _STRING. Another screen uses AlfaString, AlfaStringArray and AlfaBool. The real value class uses REAL and STRING. Log subjects also come in several spellings, among them AlfaCore, BriritorCore and PrideRen. The underlying problem is that the enum and the subject list have several names for one concept.

I'm settling on one descriptive name each: String, StringArray, Real, RealArray, Integer, IntegerArray and Boolean for value types, and Core for core logging. Keeping the old names as obsolete aliases would leave the clutter in place, so I'm changing every usage instead. In this class that means the constructor base calls, both switch cases and the debug log in the catch block. Nothing else in the logic changes.

The enum and LogSubjects definitions need the new members. Every remaining caller has to move over too. PrideRen's subject becomes Presentation. Whether any of the old spellings also get persisted or serialized somewhere still needs a look. A quick test should confirm that an AlfaStrCValue reports StringArray as its type. It should also check that assigning a String value or a StringArray value still copies the datum as before.